The path-building class in the PDF graphics namespace has internal members whose names say nothing about what they do. The current-point property, the bounding-box property and the methods for SVG relative move, line, cubic, smooth cubic, quadratic and smooth quadratic commands carry unrelated names. The SVG path parser is hard to read because a call like the one for an 'h' command gives no sign that it draws a relative line. Each of these members should be named for its role, in line with the existing line, Bézier and subpath methods. Path output must not change.

The class keeps a `current` point and builds paths from `StartSubpath`, `AddLineTo` and `AddBezierTo`. On top of these it has a set of helpers for the relative, smooth and quadratic SVG path commands. The XML doc comments already say what each helper is: "Relative move (SVG m)", "Relative line (SVG l, h, v)", "Smooth cubic curve (SVG S)", "Quadratic curve (SVG Q), written as the equal cubic curve", and so on. The names do not match the comments. `RemoveSolution` starts a subpath, `ReplaceEditor` adds a relative line, `CloneDevice` adds a relative cubic, and `ShowActivator`, `RegisterOptions`, `InsertStream` and `SelectAssembly` handle quadratics. The property that returns the current point is `ConnectCondition`, and the one that returns the bounding box is `ReplaceServer`. I can't tell why they are named this way. The result is that the SVG command switch reads as nonsense, for example `path.AddLineTo(numbers[i], path.ConnectCondition.Y)` for 'H'.

I will rename every member so it describes its role and follows the existing "...To" pattern: `CurrentPoint`, `Bounds`, `RelativeMoveTo`, `RelativeLineTo`, `RelativeCurveTo`, `RelativeSmoothCurveTo`, `SmoothCurveTo`, `RelativeQuadraticCurveTo`, `QuadraticCurveTo`, `RelativeSmoothQuadraticCurveTo` and `SmoothQuadraticCurveTo`. Each relative variant sits beside its absolute form, so readers can match them to the SVG lower-case and upper-case letters. The absolute smooth and quadratic forms have no `Add` prefix, unlike `AddLineTo` and `AddBezierTo`. I'm accepting that small mismatch for now rather than widening the change.

I could have left the old names and added well-named wrappers, or just improved the comments. Wrappers would double the surface and leave the bad names callable. Comments already exist and have not helped at the call sites. Every member here is `internal`, so no outside consumer depends on these names. A straight rename is the cleanest option.

The method bodies stay the same apart from the calls between them, which must follow the renames. `RelativeSmoothCurveTo` now calls `SmoothCurveTo`. `RelativeQuadraticCurveTo` and `SmoothQuadraticCurveTo` call `QuadraticCurveTo`. `RelativeSmoothQuadraticCurveTo` calls `SmoothQuadraticCurveTo`. The arithmetic stays as it is: the current-point offsets, the two-thirds quadratic-to-cubic control points, and the `Reflected(bool)` mirroring.

The SVG renderer also has to change. It passes the bounds to `SvgValueReader.GetPenAndBrush` in two drawing paths. Its command switch uses the relative move, line and curve helpers and reads the current point for 'H' and 'V'. The curve command cases further down probably use the cubic and quadratic helpers as well, so I need to update every call in that switch. Other callers in the assembly, such as other shape builders or a friend test assembly, still need a look. The compiler will report any I miss. String-based lookups by member name would not be reported, so I'll search for the old names as text too.

Since behaviour must not change, the tests should pin down output rather than names. An 'm' command with extra pairs should start at the offset point and then draw relative lines. 'h' and 'v' should keep the other coordinate, and 'H' and 'V' should read it from the current point. A 'Q' should produce cubic control points at two thirds toward the quadratic control point. 'S' and 'T' should mirror the previous control point. The bounds of an empty path should be an empty rectangle at 0, 0. Comparing rendered path content for a sample SVG from before and after the rename is the simplest regression check.